In the interior closure code, the parent-interior block uses a throwaway local named v2 for the factor that weights the parent interior's value by its connecting door. The name says nothing about what it holds, so the logic is hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

In interiorscript, when useParent is set and parent is not null, the code works out a factor called v2. With removableDoor set, it is the parent door slot part's usable value doubled and clamped to 0..1. If the part is missing, or has no usable, it falls back to 1. Without removableDoor, it uses parentDoor's value doubled and clamped, or 1 when there is no parentDoor. The factor then scales parent.GetValue(this) before that is added to v. The factor means how closed the connecting door is, but "v2" hides that next to v. I'll rename it parentDoorClosed. This matches the other renames of opaque names in this batch (v2/v3, last, a).

This is a pure rename. Every branch, the clamp and the default of 1 stay the same. So does the recursion guard, where passing this as caller keeps the parent from asking back. I won't fold the repeated else-branches that set 1, because that would change the structure rather than the name. The name is local, so no other code needs to change. A test only needs to confirm that the computed interior value is unchanged for each door configuration.